The security audit code names its logging types through the short prefix Com, and that prefix can resolve to the wrong namespace or type, so the file risks breaking the build or binding to something else. The references should always reach the intended logging types.

Right now the static dbgLogger field and GetAuditLogger write Com.IDetailedLogger, Com.LoggerManager and Com.MultiLogger with an ordinary dot. With a dot, the compiler searches for Com among the members of the enclosing namespaces as well as among using aliases. If another namespace or type named Com is in scope, the lookup can become ambiguous or bind to the wrong thing. The logging code is being reworked around IDetailedLogger at the same time, so this is probably a good moment to make these references unambiguous. The namespace alias qualifier, Com::, searches only using aliases and extern aliases, which pins the meaning without spelling out the full namespace at every use.

I still need to check that Com really is declared as a using alias or extern alias in this file, because :: fails otherwise. Behaviour stays the same: GetAuditLogger still walks the leaf loggers and returns the first AuditLogger, or null when there is none. A clean build is the main check. A test should confirm that GetAuditLogger finds an AuditLogger nested inside a composite logger and returns null when the composite contains none.